Logging on compares the typed password with the plain value in the users table, but changing a password already stores its encrypted form there. After a change, the admin can no longer log on. Passwords should be stored and compared in encrypted form throughout.

Today MainForm decrypts UserSettings.ConnectPassword before calling PMapp.LogOn, so LogOn receives plain text and checks it against users.password. The change-password path stores Crypto.EncryptData of the new password, which is what AdminTests asserts. So a stored value and a logon value can end up in different forms. I could make the change-password path store plain text again, but the settings file already keeps the encrypted form. The cleaner fix is for LogOn to take the encrypted value as it is: MainForm passes ConnectPassword without decrypting it, and every caller passes Crypto.EncryptData("") for the empty admin password.

Existing databases are a concern. New ones need the admin password seeded encrypted, so the creation script gets an @ADMIN_PSW placeholder filled from EncryptData(""). Whether the script template actually uses that placeholder, and how older databases with plain stored passwords get migrated, still needs a look. In the test fixtures, every LogOn call that means to succeed needs the encrypted empty string, including the restore calls inside Finally blocks. The MainForm fixture seeds admin with the encrypted AdminPassword. The "wrong" logon must still come back unauthenticated.